In the BF reveal code, the comments around the reveal flow still say "Replay", but the branch they describe checks whether SelectedInputMode is InputMode.Server. A reader following the comments will look for a replay concept that the code never tests. The comments should name Server input mode so that the prose matches the condition it sits next to.

PlayReveal reads SelectedInputMode from the BFGameController instance. When it equals InputMode.Server, PlayReveal starts RevealEndRoutineForServer. Reveal_Routine plays the spin SFX and runs RevealOut_Routine, and it does the reveal-in only when the mode is not Server. The comments on those two branches and the summary on RevealEndRoutineForServer all say "Replay", which the code never checks. That wording is probably left over from older terminology. I will change each comment to say "Server input mode" or "non-Server" so it matches the actual condition. I will keep the note that RevealEndRoutineForServer must stay in step with the non-Server tail of Reveal_Routine, because that coupling is real and easy to break.

Renaming the enum value or the routine is another option, but that would change behaviour and other callers for what is only a documentation problem, so I am changing comments only. Nothing executes differently, so there is no behaviour to test. The related comments in the other controllers are being corrected in the same way: each is made to describe the event or input mode its own code actually checks.